The number generation in SolveEquationManager wraps every call to Unity's Random.Range in an (int) cast, even though each call already passes integer arguments. Those casts do nothing, and they suggest that the float overload might be in play. Under the float overload the upper bound would be inclusive, which is the wrong mental model for these loops. I'd like the redundant casts gone so the code reads plainly and the comments about exclusive upper bounds match what a reader sees. The generated ranges and constraints must stay exactly as they are.

Every factor and addend in this equation generator comes from Random.Range with integer literals: (2, 9) and (2, 10) for multiplication, and (1, 10) for each addition term. With int arguments, Unity resolves to the int overload. That overload already returns int and excludes its upper bound, and the existing comment spells this out: the first factor is 2 to 8, the second 2 to 9. The (int) cast in front of each call is therefore a no-op. It also invites a misreading, because a cast like that usually means a float is being truncated. Under the float overload the max would be inclusive, and the ranges would differ in a way the comments don't describe.

The fix is to drop the cast on each of these calls and leave the arguments alone. I won't switch to float literals with an explicit floor or truncation, because that would change the distribution at the top end. I'll also leave the loop logic alone: the redraw loops gated by Number1 and Number2, the strict less-than checks against m_MaxNumbers[i], and the three-term sum check all stay as they are. The values land in m_FristNumbers, m_SecondNumbers, TempSecondNumber and TempThirdNumber, which are probably all int fields and locals. That should be checked so no implicit conversion starts failing to compile. The odd spelling of m_FristNumbers is unclear, but renaming it belongs to a separate change.

Behaviour should be identical. A test would seed Unity's random state, generate equations before and after, and assert identical sequences. It could also sample many draws and confirm the first multiplication factor never reaches 9 and no addition term reaches 10. The product and sum constraints against the maximum should still hold strictly.